In team games, queued moves are replayed for the wrong player or with the wrong card value once the table has four places, and checking whether a card matches the field can crash on empty field slots. Queued passes, takes and turns should apply exactly what was queued, and the match check should not fail.

The queue-draining loop in this file reads each entry by sign and size. Negative means pass, and it subtracts one from the negated value. Values above 1000 mean a turn: the thousands give one index, the middle digits another, and the last digit a third. Anything else is a take, with one subtracted. Those offsets and the strict "> 1000" bound do not agree with how entries are probably enqueued. Indices come out shifted by one, and an entry of exactly 1000 is read as a take instead of a turn. I will decode pass and take indices as stored, treat 1000 and above as a turn, and add one to the final digit. I still need to check the enqueueing side so both ends use the same encoding. I also need to confirm that no entry of zero can be confused with a pass.

The field-matching loop dereferences cardAt(ctr) directly. With four places in team mode, some field slots are probably empty, so a null check goes before comparing m_value. Tests should replay one pass, one take and one turn for each seat in a four-place team game and check that the right player acts. They should also run the match check with gaps in the field.